The client channel no longer builds. The wrapper methods for error reporting and for the PayVault operations still set and read message members by names that the argument and output message types do not expose any more. This affects WriteError, PayVaultReadHistory, Refresh, Consume, Credit, Debit, Buy, Give, PaymentInfo and UsePaymentInfo.

These wrappers need to work against the message types as they are now. Each one must keep its public signature, send the same values for the same call number, and hand back the same result in both the blocking and the callback overloads.

Each wrapper in this class builds an argument message with an object initializer and passes it to Call with a fixed method number; most either return one member of the output or pass it to onSuccess. WriteError sets lowercase members: source, error, details, stacktrace and extraData. The PayVault wrappers set members such as page, pageSize, targetUserId, amount, reason, items, storeItems, provider and purchaseArguments. They read back commands, modification or pairs from the output. Those members no longer exist under those names, so every one of these initializers and member reads fails to compile.

The cause is that the message classes were renamed alongside this class. WriteErrorArgs now exposes capitalised properties: Source, Error, Details, Stacktrace and ExtraData. The PayVault argument and output types expose numbered members instead. For example, the give output's vault snapshot is now identifier417, and the vault snapshot type itself is identifier373. Why the numbered names have this form is unclear to me. What matters is that the message classes define the names, and this class has to follow them.

I could add alias properties on the message types so the old lowercase names still work. I would rather update the call sites. Aliases would give each field two names, and they would have to be kept in step with every later rename. The message classes already are the single description of what goes on the wire, so the wrappers should use their members directly.

The real risk is mapping. The numbered names say nothing about meaning, and several arguments share a type. Credit and Debit each take a reason string and a targetUserId string. History takes two uints, page and pageSize. Swapping two same-typed members would still compile but send the wrong fields. So I map each one by checking it against the member's position and documentation in its class, not by guessing from the sequence:
- History: page→identifier354, pageSize→identifier355, targetUserId→identifier356; the commands come back through identifier358.
- Refresh reads identifier372, Consume identifier387, Credit identifier394, Debit identifier401.
- Buy reads identifier411, not the next number after its arguments, so each output member has to be confirmed on its own.
- PaymentInfo's pairs become identifier424.

Everything else in the wrappers stays as it is:
- the method numbers (50, 160, 163, 166, 169, 172, 175, 178, 181 and 184);
- the Converter.Convert calls on dictionaries going in and on pairs coming out;
- the handling where a null onSuccess produces a null callback.

UsePaymentInfo returns the whole output object, so only its argument members change. Any other callers of these message types, or of the renamed history-entry type, probably need the same update, and I will check them.

A test should build each argument message through its wrapper path, serialise it, and confirm that every value lands in the field number the server expects. That directly catches a swapped string or uint. On the output side, a test should decode a known response for each call and check that the blocking overload returns, and the callback overload delivers, the modification, command list or converted dictionary rather than some other member. A compile of the whole project also confirms that no stale member name is left elsewhere.